The garage screen script and several other UI scripts are hard to read. Some variables have cryptic two-letter names, such as the frame that is shown and animated when the garage opens. Some names are misspelled, like the garage's exit button. The unlock-description switch tests the raw numbers 8 and 9 with nothing saying which buy types they are. Please clean up the naming so the intent is clear at a glance, and use meaningful names for those buy-type cases. Nothing the player sees may change: the same tabs, exit buttons, opening animation and unlock text.

Right now `Start` looks up the four tab frames (Carport, CarRefit, CarScrawl, CarWeapon), stores each in a short local (`cp`, `cr`, `cs`, `cw`) and adds it to `PortList`. It then fetches each frame's Btn_Exit and points every exit button's onClick at `CloseUI`. Further down, after deactivating everything in `PortList`, it reactivates `cp` and tweens its local Y to 0 with `Ease.InOutElastic`. Only `cp` is used again after being added to the list, so the other three locals serve no purpose. A reader also can't tell that `cp` is the frame that opens first. The exit button for that frame is named `btnccp`, which reads like a typo beside `btncr`, `btncs` and `btncw`.

I'll give the Carport frame a descriptive local, `carportFrame`, and use it both for the list and for the later activate-and-tween. The other three frames can go straight into `PortList` without a local. I'll keep the list order the same (Carport, CarRefit, CarScrawl, CarWeapon), because code that indexes `PortList` probably relies on it. Renaming `btnccp` to `btncp` matches its siblings. I considered keeping all four locals and just renaming them. That would leave three variables that are used once and add nothing over the `transform.Find` call.

In the unlock-description switch, `case 8` and `case 9` both hide the picture and the need label, show `UnLockDec` with the config text, and hide Btn_Goumai. The bare numbers don't say which unlock conditions they are. I'll change the labels to cast from the buy-type enum, `(int)BUYTYPE.ZUIGAODEFEN` and `(int)BUYTYPE.ZHANYIYEMIAN`. A cast enum member is a compile-time constant, so it is still a valid case label. The key edge case is that those members must really equal 8 and 9. If they don't, the switch silently routes those buy types elsewhere, so I have to check the enum definition before relying on it. I'll leave the other numeric cases alone for now.

The same cleanup runs through sibling scripts: fixing misspellings like `carScarwl`, `isFrist` and `callBackCopmlete`, renaming `GetCarIdByState` to `GetCarByState`, and replacing the hardcoded shop ID with the existing `monthgift`. For the renamed DataManager method, every caller across the project needs updating, not just the ones I touch here. Public fields like `carScrawl` may be assigned in the Unity inspector or referenced elsewhere, so I need to look at those references too. A test should confirm three things: opening the garage still shows the Carport frame with the elastic tween, every one of the four exit buttons still closes the UI, and cars with buy types 8 and 9 still show the description with the buy button hidden.